The manufacturing test methods carry ordinal prefixes such as "Job1_", "Job2_" and on up to "Job5_". The numbers say nothing about what each test covers and imply an order or grouping that does not exist. They also make the names awkward to read in test runner output, and a numbering scheme has to be kept consistent whenever tests are added or removed. The test names should describe only the components and behaviour under test, with no job numbers, so the suite reads cleanly and stays easy to extend.

Each test method in this class starts with a "JobN_" token followed by a descriptive name. Examples are Job1_SprueSingle_InnerTree_InnerBranch_MultipleCopies_ExternalTree and Job5_AutomaticRepair_ClosesAHole. The descriptive part already names the components being solved through Gh.Solve, such as Sprue Single, Sprue External Frame, Sprue Helix, Ring Resizer and Automatic Repair, and it names the expected outcome. The numeric prefix adds nothing to that. The test framework does not use it for ordering, and the tests do not depend on one another, so the number carries no meaning.

The simplest fix is to drop the "JobN_" prefix and keep every other part of each name exactly as it is. I could instead rename the tests more thoroughly, or add traits or display names to group them. Either option would change more than is needed and would risk making names harder to match against their history. Stripping the prefix keeps each test recognisable and still says what it checks. The method bodies, including the OpenBox mesh constant and the JSON component graphs passed to Gh.Solve, stay exactly the same.

I need to make sure the shortened names do not clash. Each one stays distinct after the prefix goes, so nothing collides within the class. I still need to check whether any other test class uses the same convention and should be renamed in the same way. I also need to check whether anything refers to these methods by name, such as CI filters, run settings or documentation. A filter on "Job" would quietly match nothing after the rename.

No new test is needed, because only the method names change. The existing assertions, for example that the repaired mesh IsClosed, must still pass unchanged. Running the suite should show the same number of tests and the same results, just listed under the new names.